The touch button scripts, including TouchButtonTwoMaterials, wrap every Unity object reference in an explicit (bool) cast before testing it. The result is noisy and reads oddly compared with ordinary Unity C#. The null checks on targets and state children should read in the idiomatic form, with behaviour left exactly as it is, so the scripts are easier to maintain.

In TouchButtonTwoMaterials, OnTouchDown, OnTouchOut and OnTouchUp each test whether their target is set with `(bool)downTarget`, `(bool)outTarget` or `(bool)upTarget`. Each test also requires a non-empty function name, and the out and up handlers additionally require `pressing`. The state-setting code only toggles anything when both `stateOff` and `stateOn` exist. The casts are redundant. These fields are probably GameObjects or other UnityEngine.Object types, and those already convert to bool implicitly through Unity's overloaded operator. That operator is also what the explicit cast calls, so dropping it changes nothing. I use the bare reference rather than rewriting the checks as `!= null`. Unity's implicit bool also treats destroyed objects as missing, and I'm not sure a plain null comparison would behave the same way here, so it might not be a pure cleanup.

The sibling scripts have the same pattern and get the same treatment so they stay consistent: TouchButtonTint, both sprite-sheet buttons and the scroll panes. Because the semantics are unchanged, a test only needs to pin that a missing or destroyed target sends no message. With one of stateOff or stateOn unassigned, currentState should still update while nothing is toggled.